Resource paths and layout numbers are hard-coded as literals in many scripts. Examples are the capsule scene path, the capsule offset of 200 and the 5 columns in the capsule launch screen. These should live in one shared place, so that moving an asset or retuning the layout means one edit and does not leave stale copies behind.

In CapsuleLaunch the capsule template comes from a literal "res://Nodes/Capsule.tscn" path. Its layout setup mixes values read from CapsuleDrawData (endPosition, size, rowNumbers, panelHeight) with two magic numbers: capsuleOffset is 200 and maxColumns is 5. That split is the problem. The row and panel-height tables are probably built on the same column count and spacing, but nothing ties those two numbers to them. I'll take the scene path from the shared ResourcePaths holder and read offset and columnNumber from CapsuleDrawData next to the data they belong with. I'm keeping the values rather than computing them, because the tables are tuned by hand.

The 1080 width in RectMinSize stays a literal for now. The same cleanup applies to the other scripts that load scenes and icons by string. Those constants have to exist with the old values: 200, 5 and the same paths. A check should confirm that the capsule grid lays out exactly as it did before.